The client-identification screen has two behaviours that no test covers. When an operator corrects an existing client's phone number or CPF and presses F12, the new values must be written to the client record. When the search field is left empty, the operator must first be warned that the search may take several minutes. If they decline, no search runs and no client is selected. Both behaviours need regression tests so future changes don't silently break them.

The test class already drives the identification flow through the Identifica helper. It uses Cliente to create rows, Digita to type into the search, and Clica to press buttons, then inspects TorneRia.publica.oCliDataRow. Nothing yet checks that edits made on the identified client's form reach TB_CLIENTE, or that an empty search asks for confirmation. I want both pinned down, and I'll adjust the screen code if either fails.

For the first test I create client 5606, identify it by code, and wait until nr_foneTextBox is enabled before filling it. Writing into a disabled field would only prove that the form ignored me. I set the phone and a valid CPF, 52998224725, so CPF validation doesn't block the save. Then I press f12Button and read NRO_FONE and CNPJ_CPF back through oLoja.Ler. Both values are trimmed, since the columns may be fixed-width. I attach oLog to the phone assertion so a failure shows what the screen logged.

For the second test I type an empty string. I hook the message box that appears through Passos.Mensagem, record its text and answer No via P003.Tela.Botao. The exit condition waits until the question has been captured and clienteTextBox is enabled again, meaning control came back to the operator. The test should pin down the exact warning text and that oCliDataRow stays Nothing. Creating client 5607 first matters, because with data present an accidental search could select someone and show up as a non-null row.